The file-handling button handlers in the GTA_DIC_7 editor form are harder to read than they need to be. They compare strings through the Visual Basic runtime helper instead of plain C# equality. They keep dialog results and writers in temporary variables that serve no purpose, and they wrap path concatenation in extra parentheses. I want these handlers written in ordinary, idiomatic C# so they are easier to maintain. Saving, loading, backup paths and the "not in GTA SA folder" warning must behave exactly as they do now.

Several handlers in this form do simple things in a roundabout way. Button10_Click and Button9_Click test whether TextBox4 is empty with Operators.CompareString(..., "", false) == 0. If it is, they write to \untitledwork.txt under Environment.CurrentDirectory, and otherwise they write to CurrentDirectory plus the TextBox4 path, with ".bak" appended in Button10. checkfile_TextChanged uses the same helper to compare against "False" before it shows the MsgBox and disables Button4. Button1_Click_1 and Button2_Click store ShowDialog's result in a local DialogResult only to compare it once. Button2_Click also declares its StreamWriter outside the if block, although it only uses it inside.

CompareString with textCompare set to false is an ordinal comparison. For these literal checks, plain C# string == gives the same answer. The one case I need to think about is null: CompareString treats null as equal to "", and == does not. TextBox.Text returns an empty string rather than null, so I expect no change for TextBox4 or checkfile. It is probably worth checking that checkfile really is a TextBox or similar control with that behaviour. Interaction.MsgBox stays where it is, so the Microsoft.VisualBasic import is probably still needed. I will leave the using directives alone.

Inlining the ShowDialog calls into the if conditions keeps the single call and the same comparison against DialogResult.OK. Moving the writer declaration into the block in Button2_Click narrows its scope without changing what gets written. Dropping the parentheses around Environment.CurrentDirectory + this.TextBox4.Text leaves the result unchanged, because string + is left-associative. I am deliberately keeping the explicit Close calls and the overall structure, including the writer variable declared before the if in Button10_Click. Switching to using blocks or File.WriteAllText would be a larger behavioural refactor than this cleanup asks for.

A test should confirm a few things. With TextBox4 empty, both save buttons target \untitledwork.txt in the current directory. With a relative path in TextBox4, Button10 writes the path plus ".bak" and Button9 writes the path itself. Cancelling either dialog writes or opens nothing. Setting checkfile's text to "False" still triggers the warning and disables Button4, and any other value does not.